The sync status values are named differently from one syncer to the next. The ISO settings syncer uses EditValue, Removed and Equal. Other syncers use Update, Remove, Add, Updated, Unchanged or Unsynchronized. Because of this, the same kind of change (a file or setting that is new, modified, deleted or unchanged) is reported under different names depending on the area. That makes the preview and apply logic hard to follow and easy to get wrong. I want every syncer, including the ISO one, to report and act on one shared vocabulary: New, Modified, Deleted and NotModified.

The ISO syncer compares the ISO style folders and several mapping files between source and target. It records each difference with item.AddField and uses its own status names. A style that exists only in the source is New. A style whose folder contents differ is EditValue, as is any of the bolt size mapping, Skey/AutoCAD block map, property translation mapping, ISO symbol styles or Plant 3D ISO symbols files when they differ. A style that exists only in the target is Removed. The apply step then switches on those same names. It skips Equal, copies the folder for EditValue and New, and deletes the target folder for Removed. The file-overwrite branch also checks for EditValue.

The trouble is not in this file's logic but in the vocabulary. Other syncers use Update, Remove, Add, Updated, Unchanged and Unsynchronized for the same ideas. Every syncer feeds the same kind of item tree, so anything that reads these statuses has to treat several names as meaning one thing. I am settling on four: New, Modified, Deleted and NotModified. In this file, EditValue becomes Modified, Removed becomes Deleted, Equal becomes NotModified, and New stays New. The generic compare helper in another syncer already picks Unchanged or Modified depending on whether source and target values are equal. That matches the meaning I want.

This has to happen in every syncer at once. The old members go away, and any file I miss will stop compiling. That is useful, because the compiler finds each leftover use for me. Besides the ISO syncer, the connector config, report settings, data manager and link file syncers all need the same renames. I would rather do this than keep the old names as aliases. Aliases would keep the ambiguity alive, and a switch could end up with two case labels that share one value.

While I edit the AddField calls here, I am also dropping the named arguments (field:, old:, val:, status:) and passing the values by position. The other syncers already call AddField positionally, in the order field name, old/actual value, new value, status. Positional calls also do not depend on the parameter names, which may change along with this cleanup. The order is the part that matters. For the mapping files, the target relative path goes in the old slot and the source relative path in the new slot. For a deleted style, the style name goes in the old slot and the new slot is empty. For a new style, the old slot is empty.

One detail I need to keep right: in the apply loop the style name is taken from ActualValue for deleted fields and from NewValue otherwise. That check must compare against Deleted, or deleted styles would resolve to an empty name and the path would become the ISO root folder itself. The NotModified case should still just continue. Modified and New should still fall through to the same copy path.

A test should build source and target projects with one style present only in the source, one present only in the target, and one in both with different folder contents. It should assert that the preview yields New, Deleted and Modified with the expected old and new values. It should then run apply and check that the deleted style's target folder is removed while the others are copied. A differing bolt size mapping file should show up as Modified, with the target path as the old value and the source path as the new one.